Loading a chosen save into the co-op hero kit no longer builds. The worn-dye and scar mapping still reads member names the save model doesn't use. It should read the dyed item, its primary and secondary dyes, and each scar's item, scar record and permanence, so they carry into the bridge.

The kit builds the bridge snapshot by converting save.WornDyes into Fable2Bridge.WornDye values and save.Scars into Fable2Bridge.Scar values. It reads dye.Slot, dye.Head and dye.Tail, and scar.Slot, scar.Record and scar.Decal. The save's dye and scar entries probably now expose Item, Primary and Secondary for dyes, and Item, Scar and Permanent for scars, so these accesses are stale. Nothing else needs to move with it, so I only fix the accessors here and do not add compatibility members to the save types.

The old names also read as if Head/Tail and Decal meant something different, so I check the argument order against the bridge constructors. For dyes, the item comes first, then SlotOf for the primary and the secondary dye. For scars, the order is item, scar record, then the permanent flag. SlotOf keeps resolving dye colours as before. A test should load a save with one dyed item and one permanent and one non-permanent scar, then assert that the bridge values match field for field and that primary and secondary are not swapped.